The slide editor's drawing code casts `DisplayElement` to `RVDisplayElement` at every use, even though the property already has that type. The casts clutter the drag and selection logic and hide what the code actually does. Remove these redundant casts while keeping behaviour exactly the same.

In the mouse-down path, the code checks `moveItem.DisplayElement` and its `Slide` and then calls `SelectTransitionsForElement`. Each step after the null check on `moveItem.DisplayElement` first casts the element to `RVDisplayElement`. The limits loop does the same when it tests `Locked` on each selected `GraphicsRectangleBase`. If the property already returns `RVDisplayElement`, probably as the other call sites that pass it straight through suggest, each cast is an identity conversion. Dropping it changes nothing at runtime: the null check still guards `Slide`, and locked shapes are still skipped. I still need to confirm the property's declared type before compiling. If it is declared as a base type, the cast matters and has to stay.

The same cleanup fits the neighbouring editor files: the `(int)` on `CurrentBullet`, the casts of `measureUnit` to `RVTimelineMeasureUnit`, and `(RVDisplaySlide)null`. I keep the `Enum.Parse` cast, because that result really is `object`. A clean build is the main check. A simple test is enough for the rest: select and drag a locked shape and an unlocked one, and confirm the transitions are selected just as before.